The game test classes each repeat the same two long sequences. One ends a training game: read the score, tap OK, check the scene closed, and check the server ended the training and gave the right books. The other starts a tournament sport from the main menu, raising the player's level when needed. The copies are already starting to differ, for example in whether the daily login popup gets closed. We want each sequence written once and shared by all sport tests, so new sports are short to add and the copies cannot drift further apart.

Every sport test ends its training the same way. It reads the score from "scoreText" (Pencak Silat uses its own ResultScore), taps OKButton, asserts the training scene is no longer loaded, then locks server.State.Sync to check that TrainingSportInPlay is 0 and that the book item has quantity TrainingBooks(score, max). The tournament tests also repeat the menu taps. When the level is above 1, they first set ServerPlayer.Level under the lock, restart, and tap InstructionBox. The Trampoline test does not close the daily login popup after the restart, but Pencak Silat does. Football stays at level 1 and closes the popup instead. The helper comment puts this down to the popup showing only on the first start, so that Pencak Silat tap probably just needs checking.

I'll put both sequences in the shared base class. Training end becomes an overload taking the scene, book ID and max score, plus one that also takes a score the test read another way. It returns the score so the swimming test can still assert 432. Tournament start takes the tournament ID, level, sport name and sport ID, and branches on level > 1. It builds the "Tour201" button name from the ID's suffix. The trailing waits differ per sport, so they stay in each test. The base class needs a using for Xunit. The tests themselves should check the same things as before.